When a project's main-material setting (ISZCSB) is "1", meaning main materials and equipment, which is the default, the main-material ("zycl") listing for a unit should mark only the real main material (石材), not every other material.

With ISZCSB at "0", the zycl query for unit 3 of yssh.json already reports "石材 IsTc False Zycl True" on its third line, and that check stays. The "1" mode is probably handled on its own path. I suspect that path decides main-material status from the mode alone, or from a blanket rule, and so flags 钢筋 and 水泥 too. The fix should test each material's own main-material or equipment flag in that mode, and keep the mode setting only as the switch for which rule applies. Materials that don't qualify should show as "-", the same as untouched entries.

For the test, I copy gc/yssh.json and change the ISZCSB value from "0" to "1" by plain text replacement. I then check that all three lines match exactly: 钢筋 and 水泥 show "Zycl -" and only 石材 shows True. The Gc helper gets a full path here instead of an example name, so I still need to check that it accepts rooted paths.